The start-up prompts never appear on Home. The review prompt ("Enjoying the app?") and the update prompt should show once the configured number of launches is reached, as app-config.json sets out. Today launches are not being counted, so neither prompt ever comes.

Right now the app's Startup override awaits base.Startup() and then calls ReportInstalledApps(). Nothing tells the user-activity monitoring that a launch happened. The review and update prompts depend on a count of launches, alongside crash-free state, account syncs and a pending store version, so with no launch signal the count probably never moves and the prompts never fire. I'll resolve IUserActivityMonitoringBehavior through AppContainerProxy.Instance in Startup and await OnUserActivityChange(UserActivityType.AppLaunch) right after base.Startup(), before ReportInstalledApps. That needs a using for SolsaVia.Core.Behaviors.

Putting the call in Startup means it runs once per process start. Signing in again after a restart should not add a second launch. I still need to check that the behavior is registered in the container before this point, and that the Home screen actually reads its result.

Tests should cover both prompts. The review prompt must not show on the first two restarts. It should show on the third, and tapping "Rate the app" should open the store page, after which it must not appear again. With a newer store version offered, the update overlay should show on the second restart, and tapping Update should open the store page.